In the child-entity loop of this view model, the pattern variables for attachments are named attachmentRecord, attachmentRecord2 and attachmentRecord3. The numbered names hide which entity type each attachment belongs to. Readers should be able to tell at a glance which attachment is in use, with behaviour left unchanged.

In this loop, each child entity is checked against several types. A Scene gets its SourceId and SourceType from an attachment bound to attachmentRecord. A Link does the same through attachmentRecord2. A Notebook gets its Name from the attachment's DatabaseId through attachmentRecord3. The numeric suffixes exist only because C# pattern variables in the same scope cannot share a name, and they say nothing about meaning. That makes it easy to mix up which branch reads which attachment.

I am renaming the Link and Notebook variables to linkAttachment and notebookAttachment. I am leaving attachmentRecord on the Scene branch alone, since it is the first one and probably reads fine as it is. Splitting the checks into separate scopes or a helper method would also remove the name clash, but that changes structure for no gain. Plain renames cannot change behaviour. Each new name must be used consistently inside its own branch and must not collide with any other name in the enclosing scope, which the compiler will check. No test needs to change, because only local names change.